When a payment link is requested a second time for an order that already has one, the customer is charged less than they should be. The promo discount is subtracted again from a total that already had it taken off the first time. In the second-link case, the split-payment and plain payment-link endpoints both return a lower total than before. The second link should show the same discount and the same total as the first, so the discount is applied only once. Otherwise every re-sent link loses the business money.

Both payment-link paths in this controller follow the same steps. They read kot_tot_price from otl_trn_tkot into amount, then read discount_amount for the order. If the discount is non-zero, they subtract it from amount and report it back in values.discount_amount. The first path also reads branch_gid, delivery charges and addon charges. If the branch's promo_flag is "Y", it calls Inmbcheckpromocode before reading the discount. Nothing in either path checks whether a link has already been made for the order.

That missing check is the cause. When a link is created, the discounted total is probably written back into kot_tot_price by InmbupdatePaymentLink or InmbupdatePaymentLink1. I should confirm that, but the test fixture suggests it: after the first link the row holds 320.00 with DELIVERY and 30.00. A second request then reads that already-reduced price and subtracts the 30 again. Re-running the promo check has a similar problem, because it now judges the promo against a total that has already been discounted.

The order row already carries a signal that a link was issued, which is its payment_link column. I'll read it in both paths. In the first path I'll add it to the existing branch_gid select; in the second I'll add a scalar query next to the branch_gid one. When payment_link is non-empty I'll skip the subtraction but still return discount_amount, so callers keep showing the discount. In the first path I'll also skip Inmbcheckpromocode when a link exists. I considered changing the link-update routines so they stop storing the discounted total, but other code probably reads kot_tot_price as the payable amount after a link goes out. Changing what the column means is riskier than guarding the two readers. A separate "discount applied" flag would mean a schema change for something payment_link already tells us.

For edge cases, payment_link may be NULL rather than empty. In the reader path, ToString() on a DB null gives an empty string, so the comparison with "" holds. For GetExecuteScalar I'm assuming NULL also comes back as "", since the surrounding code already compares its results to "". I should check that, though, or a NULL could look like an existing link. A zero discount is unaffected because the subtraction sits inside the discount_amount != 0.00 branch anyway. Delivery and addon charges are handled as before.

Both endpoints need the same guard. Fixing only one would leave the other still discounting twice, and the test exercises both on the same order. I'll put a short comment at each site pointing to the update routine that stores the discounted total, so the reason for the check is clear later.

The test should create a first link and assert the stored row is 320.00 with DELIVERY and 30.00. It should then wait until payment_link is non-empty and call both Inmbsplitpaymentlinkrp and InmbcreatePaymentLinkRP again on the same order. Both responses should report discount 30 and total 320, not 290. That pins down a single discount across repeated links on both paths.